Callers that turn a numeric database key into a typed document key currently get back a plain object. They have to pass the key type as a runtime argument and then cast the result themselves. Integer tiny-type keys also hand a long to the factory that builds int-based tiny types. I want a strongly typed way to request a key, with integer keys converted to int correctly.

Right now the generic overload CreateKeyFor<TDocument> takes a Type keyType and a long and returns object. It forwards to the non-generic CreateKeyFor(Type, Type, long, string), so every caller names the key type twice: once as an argument and again in its own cast. I'll add the key type as a second generic parameter, TKey, and drop the Type argument. The method then passes typeof(TKey) through and casts the result to TKey once, in one place. I'm keeping the non-generic overload as it is, since it is probably still used where the key type is known only at runtime. Every existing caller of the generic overload has to move to the two-type-parameter form, so I need to find and update them.

In the TinyType<int> branch, the long key goes to TinyType<int>.Create without conversion. I'll cast it to int explicitly so the value matches the underlying type. A value above int range will then wrap silently rather than fail, and I'm accepting that. Tests should check that an integer tiny-type key round-trips to the right TKey, and that a mismatched TKey throws at the cast. I'm also removing two using directives that appear to be unused.